The data-collection routine in the web-scraping form is full of converted-code clutter, which makes it hard to read and maintain. It builds the days-per-month table through pointless temporary arrays and predeclares a loop variable that a foreach then copies into. It clears a list it has just created, and it routes a string replacement through a throwaway variable. It also copies the month count into two extra locals just to bound a loop, and allocates an array that is overwritten straight away. I want this tidied with identical behaviour.

Today the routine picks a days-per-month array based on Year modulo 4. It sizes ProgressBar1 from that array and then, for each day, calls LoadData, collects the "td" elements from web.Document and filters their InnerHtml into the others list. Cells containing "&nbsp;" have "X" turned into "0" and the "&nbsp;" stripped, while cells containing "觀測時間" are kept as is. Afterwards it loops l from 1 to cm, pulling each stored two-dimensional string array out of SaveData. The logic is fine, but much of the scaffolding does nothing. The argDayInMonth temporaries are assigned once and forgotten, and the outer HtmlElement tag is only a copy of currentTag. others.Clear() runs on a brand-new ArrayList, and dataa exists only between two Replace calls. The i2/n2 pair just mirrors cm, and Sec gets a new string[24, 2] that the first iteration replaces.

I mean to collapse each of these directly, assigning the literal arrays to DayInMonth and using tag as the foreach variable. The two Replace calls get nested in the same order, X first and then &nbsp;, so the output stays the same. The loop is bounded on cm directly, with Sec declared inside it. One thing needs care: the loop bound was captured once before the loop. Bounding on cm directly is only equivalent if the body never modifies cm, so I need to check the do-loop body before relying on it. Moving Sec inside the loop is fine as long as nothing after the loop reads it, which I also need to confirm.

A test should pin the contents of others for a sample page, keeping the X-to-0 and &nbsp; handling. It should also pin the progress-bar maximum for leap and non-leap years.